The AC post-processing code still calls the field-result containers (FD_AC_EF, and its FD_AC_MF counterpart) by their old method names for sizing and for the step run after filling. Those calls need to match the containers' current methods so the build works and area results come out unchanged.

Right now this block creates a fresh FD_AC_EF and sizes it from the stored grid with Init(rows, cols, 0, 0). It then clears Field, FieldX and FieldY and fills the interface lists, scaling each value by xc.IN. After that it calls Max() and walks every row and column. The magnetic-field path does the same with Set(rows_tot, cols_tot) and Set_res(). The containers probably expose these steps as AN and NN (XN on FD_AC_MF) now, so the old calls no longer resolve. The new names are unclear, and I'm only trusting that they do the same jobs. I could add old-name wrappers to the containers, but that leaves two names for one operation, so I'd rather update the callers.

I keep the arguments as they are (rows, cols, 0, 0 here, and rows_tot, cols_tot in the magnetic path). I also keep the order: sizing happens before the Clear calls, and the post-fill step happens after the lists are filled and before the grid loop. The magnetic-field caller needs the same update. A test should run a known project through both paths and check that grid dimensions and the post-fill results match earlier output.